The store tests cover the full and lite builds with two separate, nearly identical test methods. They run the same steps: reach the title, check product ownership, open the upsell, wait for the lite tag, then check layout. Only the expected values differ. Keeping two copies in step is error-prone, and the full-version test relies on the default setting rather than choosing the build it means to cover. I want one test, run once for each build, that states plainly how ownership and the upsell screen depend on which version is active.

Today there are two facts. TheFullVersionOwnsEverythingAndHidesWhatItNeedsNot calls Play.Title with no setup. It asserts that every entry in IAP.productOwned is true and that PurchasesHaveBeenMade returns true. It then opens the upsell and checks three things: LiteTag sits at y of -1000, MoreGames is absent, and DemoOK's local x is -0.2. TheLiteVersionOwnsNothing sets Globals._LiteVersion to true before the title and asserts the opposite of each. Its DemoOK value is -0.1. The flow in both is line-for-line the same, so any change to it has to be made twice.

I'll merge them into a theory with a bool parameter for lite, fed both false and true. Each run sets _LiteVersion explicitly in the title's before hook. That way the full-version case no longer depends on whatever the default happens to be. I'll write each check as an equality against lite or its negation instead of branching. Ownership becomes two checks: "all owned" must equal not-lite, and "none owned" must equal lite. Together they are slightly stricter than before, since the full run now also rules out an empty-but-vacuous "all", and the lite run rules out an empty one. Only the DemoOK position needs a conditional expected value, keeping the 3-digit precision.

One edge case is MoreGames. The old tests used Assert.Null in one and Assert.True on the object in the other. Casting the found object to bool covers both, probably through Unity's object-to-bool conversion, which should give false when Find returns nothing. The LiteTag check stays an exact comparison with -1000. The test should pin down that both builds produce consistent ownership, purchase state and upsell layout.